When a party receipt or payment carries bank charges or delay interest, the posting has no ledger for them. The new company's "Bank Charges" and "Interest Received" ledgers exist but are not tied to these amounts. Saving such a voucher should post the charges and interest to those ledgers, so the books balance.

Today PartyPaymentPosting builds the bank charges line and the interest line with an empty AbIIDValue. Any line with a nonzero amount is then checked with ABConvert.ToGuid(...) == Guid.Empty, so a receipt carrying bank_charges_fc or delay_interest_fc probably fails or loses that amount. The setup already has "Bank Charges" and "Interest Received" ledgers, but they are registered with `none`. So nothing in the ABDefaultLedger enum lets the finance setup return them. The fix follows the pattern the other lines already use: add enum members, register these two ledgers against them, and look them up with finance.GetDefaultLedger. The empty value stays as the fallback when finance is null.

In ABDefaultLedger I give BankCharges the value 123 and Interest the value 125. Numbers below that are already in use, and I place each member next to entries whose names start with the same letter. The values are probably stored, so they must not clash with existing members. A test should save a Cash receipt of 1000 with 15 in bank charges and 20 in interest. It should then check the postings: Bank Charges debit 15, Cash debit 1005, Interest Received credit 20, and the party credit 1000.